Building the device-type entry from the IO-Link descriptor composes the device ID with extra casts that the vendor ID and the low word of the same expression do without. It is harder to read. Tidy it so all parts read alike, with the same device ID string as before.

The code creates a DeviceTypeInfo whose vendor ID string is ToolFunctions.MakeWord of the two vendor bytes, and whose device ID string is MakeDWord of two words. The high word is MakeWord of a zero and IoLinkDeviceId1, and the low word is MakeWord of IoLinkDeviceId2 and IoLinkDeviceId3. Only the high word carries a (ushort) cast on its result and a (Byte) cast on the zero literal. The low word passes its MakeWord result to MakeDWord without any cast. So the result cast is probably redundant, and a constant 0 should convert to byte without help. Removing both casts makes the three MakeWord calls read the same.

Before I do this, I need to check the ToolFunctions overloads. MakeWord must return ushort, or some type MakeDWord accepts directly. There also must be no MakeWord overload taking int that a bare 0 could bind to instead. Otherwise overload resolution could pick a different method and change the value. A test should pin down that the device ID string stays identical for sample descriptors, including IDs where IoLinkDeviceId1 is zero or 0xFF.